The XmlDocument that holds an incoming PlaceACall request in the CTI listener is named mDIdocument. The name is unclear and says nothing about what the document holds, which makes the parsing code harder to read. The local should carry a name that describes its contents, with no change in behaviour.

In this loop the code cuts the incoming xmldata at the closing PlaceACall tag. It loads the result into an XmlDocument with XmlResolver set to null. On XmlException it takes the catch path and continues. If the load works, it selects /PlaceACall/Number and reads that node's InnerXml. The document is named mDIdocument, and it is unclear what "mDI" means. Someone reading the code cannot tell that this is the parsed call request, so I want to rename it to requestDocument.

This is a pure rename of a local variable. Every use sits inside this block: the construction, the resolver assignment, the LoadXml call and the SelectSingleNode call. All four need the new name, and nothing outside the method can refer to it. The resolver setting, the truncation and the error handling stay exactly as they are. A test only needs to confirm that a well-formed PlaceACall still yields its Number and that malformed input still takes the XmlException path.